Internal code has no way to make a second ReconciliationTotalHandle, or the sibling handle wrappers, that shares ownership of the same native shared object. It should be able to build one from an existing handle or from a native pointer, and dispose each copy on its own without breaking the other.

Today the handle holds a raw `std.BoolFlag*` in `target_` and exposes it through `Target`. On dispose it reads the control block at byte offset 4. If that is nonzero, it releases one reference. It then deletes the 8-byte holder. Nothing creates a handle from an existing one. Simply handing the same `target_` to two wrappers would make both release the same reference and both delete the same 8-byte block. So each new handle needs its own holder with the reference count raised. That is what copying through `Module1.CopySharedPointer` gives me. The handle-based constructor can just chain to the pointer-based one.

The release call in dispose moves to `Module1.bpa`. That name is unclear. I take it to be the decrement that pairs with the copy routine, but I still need to confirm that. The same pair of constructors and the same release switch go into every sibling handle class: menu entry, status, values, the reconciliation ones, user input, request parameters, the connection callback and stored value card. I also need to check how the copy routine behaves with a null source or an empty control block. A test should build a copy, dispose the original, still use the copy, then dispose the copy and see the reference count back where it started.